The test harness always starts the game server with its default version, so no test can check what the client does when the server reports a different version. Tests need a way to start the server at a chosen version, so the client's out-of-date handling can be covered.

Right now the test `Game` wrapper makes a `GameServer.Server` and, in `StartServer`, calls `server.Start` with port 3150, a free port and the files directory. Nothing lets a test choose which version the server reports. The client's version check, the one that shows "Your client is out of date" and stops the start, therefore can't be reached. I'll add an optional `serverVersion` argument to the `Game` constructor, default null, store it in a readonly field, and pass it through to `server.Start`. With null, existing tests should keep today's behaviour, which probably means the server falls back to its own version. `Server.Start` has to accept that fourth parameter and treat null that way, so I need to check it. Storing the value in a field matters because `StartServer` is public and can be called later, when `serverUp` is false.

The new test should start with `serverVersion: "2.0.0"`. It should see the alert and the store web view, and it should check that `NWGETSERVERTIME` is never sent and that the top bar never appears. That shows the start really stops.